The Expense module no longer builds against the current CyveTix core. Some code still refers to the old Core namespaces, passes a navigation option the navigation service probably no longer accepts, uses a card mode that is probably gone, and imports namespaces it does not need or that may no longer exist. Some view model interfaces that the Expense code refers to are also missing. The module needs to compile and behave as before: tapping to create, open or edit an expense still opens the right card in the right mode.

In the expense list view model, the add-new handler asks the loader for a new card and navigates only when the result isn't null, so the user stays on the list otherwise. The item-tap handler loads the card for the tapped request and opens it in View mode. Both calls to `_navigationService.NavigateTo` pass `isLoaderNeeded: true`. The detail view model's edit action does the same with `NavigateTo<INewExpenseClaimViewModel>`. My working assumption is that the current `INavigationService` has no such parameter and these calls fail to compile. I need to confirm that against the interface.

I'll drop the argument instead of adding an overload back to the service. The core is shared, and the loader behaviour now probably belongs to the service or the target page, which I still need to check. The other fixes follow the same rule: make this module fit the current core and leave the core alone. `Core.App.Models` and `Core.Synergy.Interfaces` become their `CyveTix` equivalents. `CardMode.CreateEdit` becomes `CardMode.Edit`. The `nameof(CurrentRequest.Amount)` check becomes the literal "Amount", which probably means the request model no longer exposes that member. I'll also remove the unused or stale usings. The three view model interfaces the Expense code refers to are added as empty interfaces in `TorveDor.Expense.ViewModels`, so those references resolve.

Everything else stays as it is: the analytics events, the `CalvetroAuthenticationException` handling, the null check after `LoadNewEntityCard`, and the navigation parameters with their `CardMode`. A test should check that the module builds. It should also check that an item tap navigates with the tapped `RequestId` in View mode, that Edit and add-new navigate in Edit mode, and that a null result from the loader causes no navigation.